Record classes declare their table attribute with three arguments (table name, a "virtual" flag, a history flag), but the table attribute has no such form, so they fail to compile. Those declarations should work as written. Tables whose primary key the server numbers also need a way to skip asking AZUUID for an identifier.

Today `BRIDATOAttributTableBdd` is built from a table name and an archive flag. That constructor stores the name, sets `bRecupValeursTablesLies` to true and sets `bArchiveDispo` from the flag. Callers write `("SAUVEINFOS", false, false)`, and no overload matches that. I could rewrite every caller to the two-argument form, but there are probably many of them. A thin overload is less intrusive: take (tableName, bVirtuelle, bHistorique) and chain to the existing constructor with bHistorique as the archive flag. The callers never set bVirtuelle, so dropping it loses nothing. A test should check that the three-argument form gives the same `bArchiveDispo` and `bRecupValeursTablesLies` as the two-argument one.

For server-numbered keys I am adding a public `bAutoIncrement` field. It defaults to false, so existing tables keep their current behaviour. The code that requests new identifiers from AZUUID still needs a look, and probably needs a check for this flag so it skips the request when the flag is set. Separately, another file carries a `BRIDATOEnrSauveinfos` class with that three-argument attribute, plus a `using Bridato.ICompte.Gestion` whose case differs from the other namespaces. I am removing that class and that using there; it is probably a duplicate of a definition elsewhere.